Several pass-through methods in the Belrevo API wrapper layer of the ICS data fetcher store a call's result in a local variable (`response`, `responseProperties`) only to return it on the next line. Related code in the data fetcher has the same pattern, such as `ret`, `addedRequest` and the executor wrappers. This adds noise to thin forwarding methods and makes them harder to scan. The goal is to return these results directly so the wrappers read as the one-line delegations they are. Behaviour, contracts and the fetch-counter increments must stay exactly as they are.

Each of these wrapper methods follows the same steps. It checks its argument with `Contract.Requires`, calls `IncrementFetchCounter()`, forwards to `_thirdPipeWrapper` (`GetSnapshotServiceResponse`, `GetTickHistory`, `GetChartingServiceResponse`, `ExecuteIcsServiceMethod`, `RequestWFSFile`), assigns the result to a local and returns that local. The local is never inspected, logged or changed. It is only a temporary with a blank line after it. The name `responseProperties` in `RequestWFSFile` suggests something different from the others, but it holds the same `IResponse`.

I'm returning the call expression directly and leaving everything else alone. The order of operations stays the same: the contract check runs first, then the counter increments, then the forward happens. Any exception from the wrapped call still escapes after the counter has been bumped, as before. I considered switching to expression-bodied members. That doesn't work well here because every method has a contract check and a side effect before the call, so the block bodies stay. I'm also leaving `ResolveBenchmarks` and `GetIntradayLimits` in this file as they are. Their bodies probably don't have the redundant temporary, but I should confirm that.

The same cleanup belongs in the executor-based wrapper, where `executor.Execute(request)` is held in a local in several methods. It also applies to `GetRequestCountForIdentifier`, which can return `0` directly, and to the method that returns `AddRequestCore(...)` with its `out appTag`. There, inlining is still correct because the out argument is assigned before the method returns. No public signatures change, so callers and interface implementations need nothing. Tests, if any, should check that each wrapper still returns the exact object from the underlying call, increments the fetch counter once per call, and still enforces its null-argument contracts.